The progress targets in the battle system's kill handling are hard-coded literals. The abyss-style modes fill at 10000, and the secret-realm Massacre challenge ends its round on the 50th kill. The UI elsewhere already sizes the abyss progress slider from a named value. If one side is retuned and the other is not, the cap check, the "progress full" event and the slider can disagree. Both checks should read their targets from the same shared definitions the rest of the battle code uses.

In the kill-progress path, abyss-style modes return early once BattleProgress reaches 10000. Otherwise they add a level-scaled increment, broadcast BattleProgressModifyEvent, and fire BattleProgressFullEvent when 10000 is reached. Massacre does the same with 50, adding one per kill and calling SecretRealmRoundEnd at 50. BattleManager already has ABYSSMAXPROGRESS and uses it for AbyssModeProgressSlider.maxValue. So the bar's maximum and this system's cap are defined separately today and only match by coincidence. I'll swap both 10000 literals for BattleManager.ABYSSMAXPROGRESS and both 50 literals for BattleManager.SECRETREALMPROGRESS, which probably has to be declared on BattleManager alongside the existing constant if it isn't there yet. I reference BattleManager's constants directly rather than adding a second copy here, because that second copy would just recreate the drift.

The same literal 10000 also appears in the wave-spawn guard elsewhere in this system, so that guard should use the same name. The 180-second timer literals in BattleManager move the other way, onto constants owned by BattleManageSystem. The comparisons stay as >= and < so behaviour is unchanged. The nearby comments still mention 10000 and 50 and are worth a look so they don't mislead. A test should pin down three things: BattleProgressFullEvent fires exactly once when progress crosses ABYSSMAXPROGRESS, kills after that leave progress untouched, and SecretRealmRoundEnd triggers on the SECRETREALMPROGRESS-th Massacre kill.